Many source files in the HRM business layer (payroll, timekeeping and HR) carry using directives that nothing in the file relies on. They clutter the headers, hide the real dependencies and cause IDE warnings. The file headers should be trimmed to only the namespaces that are actually needed, with no change in behaviour.

In this file the header imports GARRERIA.Base.Attribute, GARRERIA.ShareBusiness.ST, GARRERIA.HRMBusiness.ST, GARRERIA.Tools.TimeWorking and GARRERIA.ShareBusiness.TimeKeeping. I take these to be dead imports. My guess is they were left behind as the code changed over time. They make it look as if the file depends on the ST and timekeeping areas. The same stale-import pattern runs through the sibling PR, TimeKeeping and PR_ITEM files, so I am cleaning the headers of all of them together rather than one file at a time.

I am only deleting directives and leaving the code untouched, because a using directive has no effect at runtime. The risk is on the compile side: an extension method or an attribute might resolve only through one of these namespaces, which no text search would show. The ST namespaces and the Attribute namespace are the ones to check most carefully. The static import of GARRERIA.Base.Systems.GARRERIAGlobalFunction stays. The test is simply that the whole solution still builds with no new errors, and that its existing tests still pass.